A source that has no input config attached (InputConfigID of -1) does not show up when a cue loads it: its layer stays hidden instead of becoming visible at the size the element specifies. Such sources should load on their layer like any other source, so scripts using them behave correctly.

Only a test file changes, so my job is to pin the behaviour down and not to touch the runtime. I build a virtual system with one layer and register a source "Cam" whose constructor arguments after the name are all -1, meaning no input config. The script gets a source element at 400 pointing at "Cam", and cue data for cue 1 names that source. I set the script and run cue 1. How the load path treats an InputConfigID of -1 is something I still need to confirm in the source-loading code. If it bails out early there, this test should catch it.

The asserts wait on HAL.Layers[0] becoming visible, since loading is probably asynchronous. I use SpinWait.SpinUntil with a 3000 ms limit rather than a fixed sleep. Then I check that KeyFrame.HSize equals 400. That proves the element's geometry was applied, and not just that some layer was switched on.